In a quest battle, the double-speed (forward) button switches on for any player, though double speed is meant to need active VIP time. A player without VIP time should get the VIP offer when pressing it: the battle pauses behind that offer and the speed stays off, with the button left unticked. A player with VIP time should get double speed as now. It matters because the button's look must match the real speed, and the VIP requirement should hold. A test should start a battle the way the server does and cover both cases.

The forward button in `GameUI` is an `NGUICheckbox`, and `ForwardDelegate` listens on its `onStateChange`. `XUIButton` already supports pre-responders. In `OnClick` it sets `PreClickValid`, calls the pre-responders, and only calls `ForceClick` if none of them cleared the flag. The checkbox, though, toggles on the same click by itself. So even if I hook a VIP check in as a pre-responder, the tick and the speed change happen no matter what it decides. That is why a plain pre-responder on the forward button is not enough today.

I want the checkbox to ask the button first. `XUIButton` will move the body of `OnClick` into a private `Click` that returns whether the click got through (false when the button is disabled). It will also set every `NGUICheckbox` on the same object to use that method as its `validator`. The checkbox then toggles only on clicks the pre-responders let through. `OnClick` has to stop calling `Click` itself when there is both a pre-responder and a checkbox. Otherwise the pre-responders would run twice per click, once through the validator and once through `OnClick`, which would show the VIP offer twice. Buttons with no checkbox, or no pre-responders, keep the old path.

The other route the code suggests is to let the checkbox toggle and then undo it in `ForwardDelegate` when there is no VIP time. That would fire `onStateChange` twice and change the speed for a moment. It would also handle the forward button as a one-off instead of fixing the general gap between pre-responders and checkboxes. Gating through the validator avoids both problems.

In `GameUI` I add a pre-responder, `PreClickForwardDelegate`, on the forward button's `XUIButton`. When there is no VIP time it probably pauses the battle, opens the VIP offer, and clears `PreClickValid`. There are a few edge cases. The validator runs on untick clicks too, so the check should probably only block turning double speed on; that still needs a look. A disabled button now also refuses the toggle, because `Click` returns false. Other checkbox buttons that already have pre-responders get the new gating as well, so those callers need a check.

For the test, I first move the server-style quest start into a helper `StartPvE`, which the existing auto-play test also uses. That helper sends `CreateMissionGameOK`, waits for the game, answers `ImReady` with `StartPvE`, and returns the map id. The new test waits until the battle is running and not paused, then clicks `m_ForwardBtn` with no VIP time. It checks three things: the checkbox stays unticked, `Time.timeScale` is 0 because of the pause, and a `Popup_Dlg` is up whose cancel button can be clicked.

The test then sets `PlayerInfomation.Instance.VIPTime` to an hour past `SyncTime.GetSystemTimeLong()` and clicks again. Now it expects a ticked box and a `timeScale` of 2. Since this test does not play to the end, it clears `EngineLoop.LevelLoader` at the end, probably so the loaded level does not leak into later tests.